Several names in this script say the opposite of what the code does, and that slows down anyone reading it. In the Google Play leaderboard submission, the handler named for distance sends board 0 and the one named for score sends board 1, and the Running case is mixed up the same way. The parameter of the network-time callback is called nowSave, which says nothing about where the time comes from. There are also an unneeded temporary and an unneeded cast. Please make the names and expressions say what the code does. Leaderboard ids, submission order and every computed value must stay exactly as they are.

When Google Play is connected, the leaderboard submission switches on gameData.gameMode and builds two GPSubmitScoreHandler instances per mode. In the Normal case, submitDistNormal submits GetScoreForLeaderboard(0) and submitScoreNormal submits board 1. In the Running case, submitDistRunning takes board 2 and submitScoreRunning takes board 3. If boards 0 and 2 are the score boards and 1 and 3 the distance boards, which is how I read them (I still need to confirm this against GetScoreForLeaderboard), then the names are swapped. The code runs correctly, but a reader who trusts the names would assume the wrong board order.

I am renaming the locals and leaving the statements alone. The alternative would be to keep the names and reorder the calls, but that changes which board is submitted first for no gain, and any behaviour change is out of scope. One C# rule matters here: locals declared in switch sections share the scope of the whole switch block. The four names must therefore stay distinct across both cases, and submitScoreNormal, submitDistNormal, submitScoreRunning and submitDistRunning are.

The PDT offset code gets small clarity fixes. OnEnable computes a TimeSpan into calc and copies it into timeDiffToPDT; I am assigning the expression directly. In UpdateDiffToPDTTimeExecute, the parameter nowSave is the fetched network time, and the comment above it already says so. I am renaming it networkNow. The arithmetic stays as it is: add -7 hours, ConvertTimeToUtc, subtract from local now. The fallback behaviour on a failed fetch is also untouched, since that branch never reads the parameter.

In the background move-time helper, the return is ((float)step + 20f) / 25f. Adding 20f already makes the sum a float when step is an integer, which I expect it is. I still need to check its declared type: if it were a double, dropping the cast would change the return type and the line would not compile. The worked values in the comment should still hold: a step of 80 gives 4 seconds and a step of 0 gives 0.8.

The same kind of cleanup applies to the related scripts. In PlaneFitToScreen, dRatio becomes defaultRatio and one redundant cast goes. GradientText's horizontal branch reads x positions but names them bottomY and topY, so those become leftX and rightX and the height becomes a width. One comment there still mentions bottomColor, which is the real field name and stays correct. BoostStatic's rareList holds the per-mode list, so it becomes modeList, totalFactor becomes roll, and self-qualified list accesses become plain list. BackgroundShowcase's "count" variables hold indices from IndexOf, so they become index names, and an `as GameObject` that is not needed goes away. GameData drops casts to float on values assigned to float locals. Each of these is a pure rename or a cast that has no effect.

Nothing should change at runtime, so the checks are about equivalence. The board ids 0 through 3 must each be submitted with their own GetScoreForLeaderboard value, in the same order per mode. timeDiffToPDT must come out identical for a given device time and network time. The move-time helper must return 4 for 80 and 0.8 for 0. A compile check also matters, to confirm the switch-scoped names do not collide and that the cast removals keep their types.